The plugin uses a global alias, EUPPed, that only renames Rage.Ped. It obscures the real type in every signature and makes readers look up what it means. The code should use Ped directly throughout, with no change in behaviour.

Today a global using in the assembly-attributes file maps EUPPed to Rage.Ped. Helpers such as GetApparel and SetApparel take an EUPPed, and so do SetFace, GetFace, GetHeritage, the variation counters, Prop, Drawable and IsPedOnMarker. Globals.PlayerPed even casts LocalPlayer.Character to EUPPed. That cast does nothing, because the alias is the same type, so the indirection buys nothing. I want to drop the alias itself, not keep it, so the type name is honest everywhere.

Removing the global using means every file that mentions the alias has to change in the same step, or the build breaks. In this file the two apparel helpers just take Ped, which probably resolves through an existing Rage import. Files that lack one, such as the Prop class and the delegates file, need a using Rage added. In Globals I write Rage.Ped and drop the cast. Other files still need a check for stray EUPPed uses. Since behaviour is identical, the tests only need to keep compiling, and the test project may reference the alias too.